The shop screen file no longer builds because three checks refer to enum members that, as far as I can tell, the enums no longer declare: the template-ready state, the cosmetic article support, and the "no gesture" shortcut value. The file should build again and keep its behaviour: stay silent when a template is ready, route cosmetics and studio pieces through equipment, and ignore empty gestures.

Three checks here use names that probably no longer exist. The template check compares against UI2GabaritsDeCreations.Etat.Disponible, the try-on path tests a.support against UI2Boutique.SupportDEffet.Tenue (an enum type that is probably gone altogether, since the field is compared elsewhere against UI2Boutique.SupportDArticle), and the shortcut handler tests UI2RaccourcisDeLaBoutique.Geste.Rien. The other edited files settle on Etat.Absente, SupportDArticle.Cosmetique3D and similar names, so I map each one to the member that keeps the same meaning: Etat.Prete for "ready", SupportDArticle.Cosmetique3D for wearable cosmetics, and Geste.Aucun for "nothing pressed". I still need to check those enum declarations to be sure.

I am not adding SupportDArticle.Creature3D to the try-on condition, even though EstPortable elsewhere accepts it. The old test named only a single cosmetic support, and the studio-piece branch stays as an explicit OR, so which articles ask for deduced equipment stays the same. The remaining edge is a template that is not ready but will still arrive. That case still returns early through PieceCliqueeViendra. Tests should check three things: the file builds, nothing is said for a ready or pending template, and an empty gesture returns without acting.